When an SWMM input file has an undated time series right after a dated one, the undated series seems to pick up the earlier series' date. Its rainfall then lands on the wrong day in the exported XPX. Each series should start from its own dates. Several time/value pairs on one line and step lengths over a day should also convert correctly.

The timeseries model remembers the last date it parsed in `_lastTimeseriesDate`, so an undated line can continue the date of the line before it. That is correct within one series. But when the name lookup in `TimeSeriesByName` creates a new `Timeseries`, the remembered date is probably not cleared. A series such as TS3 with only "0:00 1.0 0:30 2.0" that follows TS2 dated 02/01/2020 would then be placed on TS2's date. The narrow fix is to set `_lastTimeseriesDate` to null at the point where a new name is first registered. Clearing it at other points, such as on every line, would break continuation lines inside a dated series.

The test should cover the combinations most likely to break. It adds rain gage RG2 on TS3 and defines TS3 right after a dated TS2 line. It puts two pairs on one TS3 line, so I can check that both values come through (R_RAIN 1.0000 2.0000) and both times convert to hours (R_TRAIN 0.00 0.50). It checks that both records carry the same start date, 2020001, rather than a date taken from TS2. I also add DRY_STEP 90000.0, a step of more than a day given in seconds, and assert R_DRY 90000.000. I do this because a time-of-day style parse would probably mishandle it. The assertions match exact output lines, so any formatting drift in the exported lines shows up too.